When the big zone scan lays its square tiles over the bounding box, tiles whose centre falls just outside the box are skipped. That leaves uncovered strips along the edges. Every tile that overlaps the box should be kept so the scan covers the whole area.

Inside the nested loop, each tile's local offset is `partOffset`, built from `i`, `j` and `squareSize`. The tile is skipped when the absolute x offset exceeds `boundWidth / 2f` or the absolute z offset exceeds `boundHeight / 2f`. That test looks only at the tile's centre. A tile whose centre sits slightly past the edge still covers part of the box, but it is thrown away, so the box's rim goes unscanned. I could tighten the loop ranges instead, but the centre-based cull would still drop those overlapping tiles. So I change the test itself: a tile is dropped only when its nearest side, its centre offset minus `squareSize / 2f`, lies at or beyond the half extent.

The comparison uses `>=`. A tile whose side only touches the boundary, with no overlap, is still dropped. The existing comment says edge tiles may stick out past the outline, and that now happens more often. Whatever consumes these tiles probably needs a check that it tolerates the extra overhang. A test should pin down three cases: a tile whose centre lies just outside the box but which overlaps it is kept, a tile that only touches the edge is dropped, and the kept tiles leave no gap along any edge.